Building a site report graph crashes with a null reference when the site's most recent output set has no current output sequence. The report should still render. With no sequence, the graph is treated as having no cycle-time option set, so the title gets no " worst lane" suffix and the axis is not treated as cycle-time analysis.

In the branch that picks the graph subtitle suffix, and again when computing the cycleTimeAnalysis flag, the code reads Site.Outputset_Mostrecent.CurrentOutputSequence.Cycle_time_option directly and compares it to 1 or 4. If CurrentOutputSequence is null, which probably happens for sites whose most recent output set has no sequence yet, both reads throw. Switching to a null-conditional access makes each comparison a nullable-int test that is false when the sequence is missing. So worstLaneStrToAdd stays unset, and cycleTimeAnalysis becomes false regardless of demandAnalysis. That is a sensible default.

I am not also guarding Outputset_Mostrecent itself. That is a separate question that still needs a look, as does whether GetAxisHeader, which the comment says computes the same flag, reads the sequence the same unguarded way. If it does, it should get the same guard so the header and subtitle units still agree. A test should build a site whose latest output set has a null CurrentOutputSequence and check that the graph title builds without " worst lane". A second test should check that options 1 and 4 still add the suffix.